The DataType enumeration carries duplicate alias names for the same kinds, such as Int for Integer, DateTimeUTC for DateTimeUtc, Undefined, None and Void for Unspecified, and ModelItemList for ModelItemListMap. Callers mix these names freely, so the same kind is spelled several ways across the model and serializer code. Each kind should have one name, and every use should refer to it by that name.

Right now the client partner data type registers ServerPortNumber and MaxSyncDays as DataType.Int and LastSyncTimeUtc as DataType.DateTimeUTC. These only compile because the enum declares Int = Integer and DateTimeUTC = DateTimeUtc as aliases. I am dropping the whole alias block from the enum, so these references have to switch to the canonical names Integer and DateTimeUtc. Because each alias has the same underlying value as its target, nothing changes at runtime: the property types, the default of 7, the validator and the other arguments all stay the same. Keeping the aliases and marking them obsolete is an alternative, but it would leave two spellings in use, which is the thing I want to end.

Once the aliases are gone, every other use has to move to a canonical name in the same step, or the build breaks. That covers the server partner data, the XML serializers that pass Undefined or None, the transport switch on ModelItemList, and the weekday serializer with Void and TipMiscDataTypeEnumeration. I still need to search the rest of the project for leftover alias names. A test should pin down that these properties still report Integer and DateTimeUtc, and that serialized output is unchanged.